The shop tests cover buying and failed loads, but nothing exercises the bag. Two everyday bag actions have no test. One is fast-selling idle equipment from the equipment tab for silver. The other is opening a chest from the "other" tab. A regression in either one would go unnoticed. I want a test that opens the bag in the town and sells the idle equipment. It should check the success message, the equipment that remains and the new silver total. Then it should open a chest and check that the chest is consumed and its rewards arrive.

The existing shop test in this class hides the guild map by hand with `guildMapUI.gameObject.SetActive(false)`, then works with the shop. The shared `InGame.TownShown` helper already waits for the town view to open and hides the reset-aptitude panel. The guild map is hidden in the scene too, so that step belongs in the helper with the rest of the town setup. I move it into `TownShown` and have the shop test call the helper. Otherwise the new bag test would repeat the same ad hoc line, and the two tests could drift apart in how they set up the town.

The new test follows the shop test's pattern. It grabs the alert, shows the town, and gives `bagMainUI` three tab stubs built with `InGame.Build<UIBaseTab>` so that the tab buttons exist. It also sets up a reward slot through `InGame.RewardSlot`, which is probably where chest rewards are displayed. Then it opens the bag with `SetBagUIShow(true)` and waits for the card view.

For selling, I click tab 1, wait for `uiBagEquip`, press `btnFastSell`, and confirm with the message's `btnEnter`. The test should pin the exact alert text "出售成功\n获得 [ff3600]6800[-] 银两". It should also check that only equipment IDs 101 and 102 remain, and that `user.money` ends at 26800. That ties the sale to the game data the fixture loads. Waiting with `StartsWith` before asserting the full string matters because the alert may show other text first.

For the chest, tab 2 fills `uiBagOther` asynchronously. So I wait until some `UIBagFragItem` holds a card whose `Type` is `RewardType.Chest`, then click its `btnUse`. The check that opening worked is `MaterialManager.GetInstance().Chests[0].Count` reaching 1. The rewards should then show as material 3001 at count 7 and "2000" somewhere in the reward slot's icon text or text. I match on the concatenation because I am not sure which label the amount lands in. All of these numbers depend on the fixture data, which I should double-check before fixing them in the test.